When a torch is taken from a wall holder and clicked straight into a character portrait's hand with the inventory closed, it lands in the hand but never lights. It should burn, just as a torch equipped any other way does.

Right now, when the hand slot has a child, UICharacterWeaponUpdate reads Item from the DragHandler under it and uses that for the projectile tutorial check and whatever follows. The catch is an icon that was dropped here: the comment I'm adding says Slot.ResetDragHandler clears its Item. So Item comes out null even though the inventory now holds the torch for that hand, and the torch logic never starts. A likely fix is to fall back when the handler's Item is null, asking InventoryManager.ReturnItemInInventorySection for the current selected character's item in Slot.inventorySection. I'd rather not change when ResetDragHandler clears the item, because other slots probably depend on that behaviour. A null-coalescing fallback keeps the normal path the same and only covers the cleared case.

If the inventory section is also empty, Item stays null and the existing null guard still protects the tutorial check. The test extends the wall-holder scenario. It takes the torch again, clicks the hand, and waits for TorchPlayer's "torch" object to become active, with no exceptions raised.